The image analyzer plugin has several problems. Extra images that an operation dialog asks for through CreateChild never appear as windows in the host. The "Hole fill texture synthesis..." menu entry opens the generic texture synthesis GUI instead of the plugin's own version, which reads the selection mask. The ANSI strings handed to the host for menu items and the open-dialog filter are never freed. The plugin also needs to keep building once `AnalyzerImageChild` is used from the plugin namespace, where some names become ambiguous.

Registration wraps each `CmdMakeMenuItem` and the `CmdSetFileOpenCapability` in `using (m)` and `using (f)`, then assigns the HGlobal strings inside the block. These are structs, so the using statement disposes a hidden copy taken on entry, while the string fields are still unset. The strings actually passed to `_callback` are never released. I'll swap each using for try/finally that calls `Dispose()` on the real local. A short comment will stop someone from "tidying" it back into a using. I want the local itself rather than a fresh variable because its address is what goes to the host.

The texture synthesis entry in `opList` registers `TextureSynthesisOperationGUI`. The plugin subclass, `PluginTextureSynthesisOperationGUI`, overrides `Execute` and is the part that sets the mask from `GetMask`. It is never registered, so the menu item just points at the wrong type. In the other file I fully qualify that subclass's base as `IxriVia.ImageProcessing.Forms.TextureSynthesisOperationGUI`.

`AnalyzerImageChild` is now referenced without the `CSharpWrapper.` prefix in the script, registration, joint-image and texture synthesis code, so the class is probably meant to live in `ImageAnalyzerPlugins`. This file probably still sees another type with that name through its usings. I'll write `ImageAnalyzerPlugins.AnalyzerImageChild` wherever it appears here, which avoids having to reshuffle usings. For the same reason, the abort exception in the progress callback becomes `IxriVia.Utilities.Exceptions.AbortException`.

The main missing piece is the child windows. Dialogs can call CreateChild to collect bitmaps, and `AnalyzerImageChild` keeps them in `_createList`, but this entry point never passes them to the host. One option is to open the windows right when CreateChild is called. I reject that because a new window becomes the host's active one, and the result still has to go into the original window through `UpdateImageContainer` or `ReplaceActiveImage`. So I'll add a static helper that runs once the result is in place. It returns early when `_createList` is null. For each bitmap it builds a local image container, sets the name from `bitmap.Name` as an ANSI HGlobal string, sends `CreateImageWindow`, and in a finally frees both the name and the container. The same-size path and the successful `ReplaceActiveImage` path each return 0 early, so each needs its own call before returning. The refused-replace path creates the result window and frees its container first, then reaches a call at the end of the result-handling block. I still need to check what that enclosing condition covers: if it is entered on cancel, cancelled runs would create windows too, which may or may not be wanted.

`_createList` has to be reachable from this static class. Depending on how it is declared in `AnalyzerImageChild`, that probably means making it internal, which still needs a look. The file-open branch builds its image child the same way, so it gets the same handling.

Tests should cover a few things. An operation that creates extra bitmaps should end with its result in the original window, plus one new window per bitmap carrying the bitmap's name, for same-size, replaced and refused-replace results alike. An operation that creates nothing must not fail on a null list. The texture synthesis menu item should run with the current selection mask. Registering the menus and filter should no longer leak their strings.